The RFID reader antenna test code is full of explicit nullable wrapping that adds noise without meaning. Each command's error-handler type is passed as a hand-built nullable HandlerType, and the test-data file request sets its start time through a hand-built nullable DateTime. Other hardware modules, such as the locker hub, are getting the same cleanup. The code should read like ordinary C#, passing plain values where the compiler converts them implicitly. Behaviour must stay the same: the same handler type, the same condition locations, and the same file request data.

Right now the constructor builds four AdvancedCommand instances: StartCommand, StopCommand, KeyBoardEntryCommand and ToggleModeEnableCommand. Each gets Info.ErrorHandlerFactory, its own ConditionLocations value, and an explicit new HandlerType?(HandlerType.DisplayOverlay). Later, the test data file is created through File.Create with a FileTypesLocator. That locator is built from a WcfFileTransferRequest whose StartTime is set to new DateTime?(now). All of these explicit nullable constructions compile to the same thing as passing the plain value. C# has an implicit conversion from T to T?, so the wrapper only makes the code harder to read.

I plan to drop the wrapper and pass HandlerType.DisplayOverlay and now directly. I considered other options. One was adding an AdvancedCommand overload that takes a non-nullable HandlerType. Another was changing the parameter type itself. Both touch shared API and could change which overload is chosen elsewhere. Relying on the existing implicit conversion changes no signatures. The same pattern is being cleaned up in the locker hub code, where the same HandlerType argument is passed to error-handled calls.

The one real risk is overload resolution. If AdvancedCommand has another constructor whose third parameter accepts a plain HandlerType, or a type HandlerType converts to more readily, the call could bind differently. I still need to check the AdvancedCommand constructors before relying on this. StartTime is a property assignment, so there is no overload question there. Assigning now to a DateTime? gives the identical value. Nothing else in this file depends on the wrapper form. The CanExecuteDelegate and ExecuteDelegate initializers stay untouched.

Since this is meant to have no behavioural effect, a test should confirm two things. Each of the four commands should report HandlerType.DisplayOverlay with its correct ConditionLocations value. The file request should carry a non-null StartTime equal to the time captured as now. A successful build plus the existing antenna test flow should be enough beyond that.